The card-back chooser script is hard to read. Its local variables have placeholder names like gameObject, flag, vector and cardScript, and it loops over the spawned cards with an index for no reason. Several other small UI scripts have the same problem: names like num, f, g, la, nor, exs, li and component2 hide what the values mean. I want these scripts renamed and tidied so each name says what it holds. The point is to make future edits safer. Behaviour must stay exactly the same: card back selection, scaling and the halo.

Right now DeckStyleScript.Start looks up "root" and stores its SpawnScriptBase component. It keeps that object in a local called gameObject, which shadows the inherited property of the same name and is easy to misread. When a back is applied, the script copies spawn.cards to an array and walks it by index, pulling each entry into cardScript before calling setBack with the fg sprite name and the bg color. Update works out whether this chooser is the selected one and keeps that in flag. It builds the 80x112 size in vector, scales it by 1.2 when selected, places textureHallo, and applies the size to bg and fg. The code works. The names just hide what the values mean.

I'll rename the locals to root, card, selected and size, and replace the index loop with a foreach over the same array. Iterating the copy rather than spawn.cards directly stays as it is. I'm not sure whether setBack can change the list, and keeping the copy avoids having to find out. I'll leave the halo constants, the pivot offset math and the ternary untouched, so nothing numeric changes. The sibling scripts get the same treatment: descriptive names such as factor, scale, sum, children, exShown and savedMasks. I'll also drop casts where the compiler already converts the value, for example the int-to-float divisions. RemoveMe saves each camera's eventReceiverMask and later restores it. I need to confirm that RemoveMe.C's field types let those assignments compile without the casts.

This is a pure rename, so there is no new behaviour to test. A quick check should confirm a few things. The selected back still draws at 96x134.4 with the halo behind it. Applying a back still updates every spawned card. Unselected choosers stay at 80x112.